The level tests and the play tests each keep their own copy of a helper that runs the engine for a number of seconds without any input. They also each declare the same script strings for starting, aiming, good and weak drags and the shot. The bonus and obstacle tests already reach into the level tests for Prefs, Level and ToLevel, but the two copies of the rest can drift apart without anyone noticing. The duplication should go: one shared way to advance frames, and one set of input strings, used by both test classes. Test behaviour must not change.

Right now LevelTests has a private static Frames(float seconds). It loops while i is less than seconds divided by Time.deltaTime and calls Engine.Frame with an empty Touch array on each pass. PlayTests has the identical method. PlayTests also repeats Start, Aim, Good, Weak and Shot with the same values LevelTests uses. Start and Aim are already public in LevelTests. Good, Weak and Shot are private const there, so PlayTests had to copy them. It already calls LevelTests.Prefs, LevelTests.Level and LevelTests.ToLevel with the full prefix.

The frame helper has nothing to do with either class in particular. It is a general "let the engine run" step, and it belongs next to Game.Play and Game.Saved in the static Game class. I'll add a public Game.Frames with the same body and a short summary saying it is for cases where a test has set up state by hand, such as moving a ball or a piece and then letting physics run. Both private copies go away, and every call site becomes Game.Frames. One option would be to keep Frames on LevelTests and make it public, but that couples frame stepping to one test class, and Game is clearly the shared harness already.

For the strings, I'll make Good, Weak and Shot public in LevelTests. Then PlayTests can drop its copies and keep only ToBonus, its one string with a different value. Instead of writing the LevelTests prefix everywhere, I'll add "using static LevelTests" in PlayTests. The unqualified Prefs, Level, ToLevel, Start, Aim, Weak and Shot then resolve to the LevelTests members. I need to check that PlayTests declares nothing else with those names, or the names become ambiguous or shadowed. The Bonus helper keeps calling Prefs(41, …), which now resolves through the static import.

Behaviour has to be identical. The loop condition is unchanged, so the number of frames for 0.1, 0.2, 1, 2, 5 and 10 seconds stays the same. Time.deltaTime is read inside the loop exactly as before. The constants keep their values (drag 1200 50 1200 266, drag 1200 50 1200 122, wait 6.2, and so on), so every Game.Play script is byte-identical.

No new test is needed. The existing suites are the check. The railing and cage breaking tests, the bonus piece counting, and the obstacle stopping at the showdown should all pass unchanged. If anything shifts, it would mean the shared helper or a resolved constant differs from what the local copy used to be.